The partition (cloison) modifier lacks test coverage for two things. Each proposed partition type should show its price, currently "+ 120 €/ml". When a user picks the half-glass partition (mi-verrière) and validates, that choice should be saved as the partition's aspect. Without a test, a regression in pricing display or in saving the choice would go unnoticed.

The existing tests in ViewerListTests drive a logged-in Session through scripted commands such as "call", "pick" and "wait", then assert on UI state from CanvasManager. I want the same end-to-end style here. The test opens the cloison tool, waits 1.5, picks the wall Mur_Mint_01 on Etage_0 and opens the modifier with CloisonManager.OnSelectModifierCloison. Every option in m_PossibleChangeCheckCloison ranked before CloisonType.Delete should then show the price text "+ 120 €/ml". I use Take((int)CloisonType.Delete) on the assumption that Delete comes after the priced types in the enum and has no price. That ordering still needs a check.

Next the test selects MiVerriere through ChangeTypeOfSelectedCloison, validates, and fetches the MIVATIXCloison parent by tag. Saving probably happens asynchronously, so I poll with session.Until until there is exactly one modification with a non-zero id. Only then do I assert that the modification's aspect equals (int)CloisonType.MiVerriere. That pins down both that the save completed and that the chosen type was stored.